The menu-loading loop names its XmlElement variable `em`, which tells a reader nothing. Other files in the designer are getting the same treatment. The goal is clearer local names so the code reads on its own, with menu parsing unchanged.

Right now the loop over `nodeMenuItems` casts each `XmlNode` to `XmlElement` with `as` and stores it in `em`. It then reads the "Label" attribute and resolves it through `ControlResource.FindString`. If that yields an empty `MenuName`, it falls back to the "Name" attribute. It also reads "Command" and adds the `ItemRecord` to `menu.ItemRecords`. The only problem is that `em` is an opaque name. I'll rename it to `itemElement`, which says what it holds and sits well next to `nodeMenuItem` and `item`. That matches the descriptive renames going into the other files.

This is a pure rename inside one local scope. The null check and attribute lookups keep their exact order and logic, so non-element nodes such as comments are still skipped. I'll leave `strLable`'s misspelling alone to keep the change narrow. I need to check that no other variable in the enclosing method is already called `itemElement`. No new test is needed, but existing menu-loading behaviour should still pass: label lookup, Name fallback, Command, and skipping non-elements.